The part of the gate pass entry/exit page that builds the address, contact and entry-by rows is hard to follow. It calls builder methods with cryptic names such as __BuildControllbl_state1, __BuildControltxt_name3 and __BuildControlrb_materialinsveh. From these names a reader cannot tell what each control is for or why there are numeric suffixes. I want this section to call builders whose names describe the control, such as the state label, the pincode text box or the institution-vehicle radio button. The rendered page, the control IDs and the order of controls must stay exactly as they are.

The method that assembles this stretch of the page creates each control by calling a builder, passes the result to __parser.AddParsedSubObject, and places LiteralControl fragments of table markup between the controls. The builders for this section are named after the control fields: lbl_state1, txt_pincode1, lbl_contperson, lbl_name3, txt_mobileno, lbl_entryby1, rb_materialinsveh, rb_materialotherveh, div_metr_entryby and div_metr_others, each with a __BuildControl prefix. The prefix and the suffixes like "1" and "3" tell a reader nothing. Abbreviations like "insveh" and "metr" have to be decoded before the block makes sense.

The fix is to give each builder a descriptive name and call it by that name. The pairs are BuildStateLabel and BuildStateTextBox, BuildPincodeLabel and BuildPincodeTextBox, BuildContactPersonLabel and BuildContactPersonTextBox, BuildNameLabel and BuildNameTextBox, and BuildMobileNoLabel and BuildMobileNoTextBox. The rest are BuildEntryByLabel, BuildInstitutionVehicleRadio, BuildOtherVehicleRadio, BuildMaterialEntryByDiv and BuildMaterialOthersDiv. Each name states the field and the kind of control, which matches how a reader scans the table rows. The declared local types (Label, TextBox, RadioButton, HtmlGenericControl) stay the same, so only the method name changes at each call site.

I am deliberately not renaming the control fields or their IDs. Those IDs probably feed the code-behind, client script and postback state. Renaming them would ripple far beyond this method and could break things that only show up at runtime. The builders most likely still assign the fields lbl_state1, txt_name3 and so on, and set the same ID strings. Only the method names change. I am also not folding this block into a generic Add helper of the kind the page's tree-building code uses. That would change the construction pattern, not just the naming, and makes the change harder to verify.

Each builder definition has to be renamed to match, or nothing compiles. Those definitions live in the page's partial class, and I still need to check every one and confirm nothing else calls the old names. Other builders, such as __BuildControllbl_staff_drvname and __BuildControllbl_ownvehno, keep the __BuildControl style. That leaves mixed naming for now, which is acceptable as long as this section is consistent within itself.

The order of calls and the literal fragments must not move. The markup fragments open and close table cells around specific controls. Swapping AddParsedSubObject calls across a cell boundary would unbalance the table or place a label in the wrong cell. The comment above the entry-by panels says both are always built and added, and that visibility depends on their own style. That stays true: BuildMaterialEntryByDiv and BuildMaterialOthersDiv are both still called unconditionally, in the same order.

A test should build the page's control tree and compare the sequence of child controls with the current one: same types, same IDs, and the same literal text between them. That includes both entry-by divs being present. The test should also check that the page fields, such as txt_pincode1 and rb_materialotherveh, refer to the same instances that sit in the tree. That guards against a renamed builder that no longer assigns its field. Finally, a clean build confirms no stale call to a __BuildControl name remains for these controls.